The player bar base class does not compile: nearly all of its methods are marked as overriding members that its parent window class never declares. Because of that, nothing can build on it. We need a sound player bar that follows an AudioSource and an animation player bar that scrubs animation clips, and both should reuse the shared player behaviour. That behaviour covers state, time, length, fading, the button style and time formatting. The base bar should compile, keep its current behaviour, and let those specialised bars replace play, pause, rewind, content drawing and the button click.

Right now kPlayer derives from kCustomWindow, and almost every public or protected member is declared with override. That covers Reset, HideAndDisable, HideAndKeepEnabled, ResetPlayer, Play, Pause, Rewind, Stop, the state and time getters and setters, SetLength, GetCurrentButtonStyle, FormatTime, Content, DoButtonClick, OnEnable and Main. These are player concepts: state, time, length, the play/pause button. A generic window has no reason to declare them, so probably none of them exist as virtual members on kCustomWindow, and the compiler rejects each override with "no suitable method found to override". Awake, Show and Update are different. They call or sit beside base members the window really has, so they stay as overrides.

The fix is to make kPlayer the class that introduces these members, declaring them virtual. The other choice the code points to is adding abstract or virtual stubs for all of them to kCustomWindow. I reject that. It would push player-only vocabulary like PlayerState, GetLength and SetLength into every window, and kPlayer already holds working bodies for them. With virtual on kPlayer, the new sound and animation bars can override Play, Pause, Rewind, Content and DoButtonClick and still call the base versions, as kAnimationPlayer does with base.Play and base.DoButtonClick.

I still need to check kCustomWindow for Reset, Main and OnEnable in particular. If any of those really are virtual there, plain virtual here would hide the base member instead of overriding it. The compiler would only warn, and calls through a kCustomWindow reference would go to the window's version and skip the player's. In that case those few have to stay override. Reset and OnEnable are also Unity messages. Unity finds them by name whatever the modifier, so a public virtual declaration still gets called. OnEnable keeps resetting the player to Downloading with zero time and length and telling the draw tool there is a visible player.

The bodies stay exactly as they are. Stop still calls Pause and then Rewind, and now those calls dispatch to a subclass's versions. On a sound bar, Stop therefore halts the AudioSource and moves it to zero. UnmuteSound still only raises the volume to 0.25 when kGlobals.volume is exactly zero and leaves a nonzero volume alone. FormatTime keeps its hundredths-based m:ss output, for example 125.7 seconds as "2:05". Rewind, Content and DoButtonClick stay empty in the base, so a bare kPlayer draws no controls and its button does nothing. That is expected, since the subclasses supply them.

Other code that changes with this: the new sound and animation player classes depend on these members being virtual. Anything else that subclasses kPlayer, or that relies on kCustomWindow declaring these names, probably needs a look. If some caller invokes Play or GetState through a kCustomWindow reference, it will not compile unless kCustomWindow declares these methods itself. Such callers would need to hold a kPlayer instead.

A test should first confirm that the project compiles. It should then pin down dispatch: through a kPlayer reference, Play and Pause must reach the subclass and set the matching PlayerState, and Stop must reach the subclass's Pause and Rewind and leave time at zero. Enabling a player should leave it Downloading with zero time and length. UnmuteSound should change the volume only from zero. FormatTime(125.7f) should still give "2:05".